The employee sync never finishes if the server keeps returning an error for a page. It asks for the same page again and again, so the sync hangs and floods the server. A failed page should end the download with a non-success error code. It should send only one request for that page, and the local employee list should stay as it was.

Today, when `GetPagedEmployeeList` returns an error, the loop stores `_errorCode` and leaves `currentPage` where it is. The `do…while` test then compares `employees.Count` with `batchResults.Data.ItemTotal`. If the server fails and returns an `ItemTotal` of 2 with an empty `PagedList`, the count never catches up, so the same page is requested forever. Even when a retry does succeed, that stale `errorCode` is still returned with a good `EmployeeList`.

I could cap the retries, but a plain abort is simpler and matches how the method already handles failures. I will throw an exception carrying `_errorDescription` so the existing catch below handles it. That catch should produce `ExceptionError`. Because `EmployeeList` is only replaced after the loop, the list held before is kept. I still need to confirm that the catch path reaches `ReleaseSyncOneLock`, or the next sync will block. I will update both comments. The test should return a paged error and check three things: the sync completes within a timeout, the code is not `Success`, and exactly one `GetPagedEmployees` request was sent.